The generated filter schema classes report their schema origin through `IXMetaData.TypeOrigin` using a value (`SchemaOrigin.Type`) that does not fit how the LINQ to XSD library classifies types. Its documented origins are element or fragment. The rest of the velsara schema bindings have the same problem with other non-standard values. The filter complex types should report the origin the library expects for named complex types, so the type manager wraps them the same way it wraps every other non-element type. The result should be consistent metadata across all generated bindings that builds against the library without surprises.

Each generated class in the filter namespace explicitly implements `IXMetaData.TypeOrigin`, and every one of them returns `global::Xml.Schema.Linq.SchemaOrigin.Type`. A comment on the first one explains the intent: the class is a named complex type rather than a global element, and that distinction affects how the type manager wraps it. The intent is sound, but the value is not. As I understand the library, `SchemaOrigin` distinguishes only element from fragment, and a named complex type is a fragment. `Type` is probably not a member the library defines at all. Even if some build tolerates it, it does not say what the comment claims it says.

The problem is not limited to this file. The other bindings return a mix of values: `Type`, `LinqToXsd`, `XMLSchema`, `LocalType`, `RootElement`, and in the invoice types a raw cast of the number 3. All of these look like attempts to express "this is not a top-level element," each spelled a different way. So I am treating the fix as one normalisation across the bindings. Every non-element type reports `SchemaOrigin.Fragment`, and the wrappers that really are elements keep reporting `Element`. The summary comments describing the property should also say "Element or Fragment" instead of "XSD, inferred," so the documentation matches the two values actually in use.

I considered other options. One is copying the invoice approach and casting an integer into the enum. That hides intent and breaks silently if the underlying numbering differs from what the cast assumes. Another is switching these types to `Element`. That would be wrong, because these are complex types, not global elements, and the type manager would then treat them as things with their own root-level handling. `Fragment` is the library's own name for exactly this case. It keeps the meaning the original comment wanted, so I keep the comment and change only the enum name inside it.

In this file there are seven `TypeOrigin` getters, all identical apart from their position and the comment on the first. They all need the same replacement, and I must not miss one, or one filter type will end up classified differently from its siblings. None of these classes here is a global element wrapper, so none of them should become `Element`. Outside this file, I still need to check the bindings not yet covered for any remaining non-standard origin values. I should also look for code that switches on `TypeOrigin` and might have branched on the old names; that code would probably need updating too.

For tests, the first requirement is that the bindings compile against the library with no casts into `SchemaOrigin`. Beyond that, a test should create each filter type, read `TypeOrigin` through the `IXMetaData` interface, and assert it equals `Fragment`. A companion test should confirm that the element wrappers elsewhere still report `Element`. Finally, a round trip should load a document containing filter content, save it, and compare the output, so the type manager's wrapping of these fragments is exercised rather than assumed.